The connection manager passed to a built-in report reaches the parts of the report that need it only once a share begins collecting, and only under one of the names they read it by. Any code that needs it earlier, or under another name, gets nothing. It should be available everywhere from the moment it is assigned.

Today the ConnectionMGRObject setter stores the value only in objConnectionManager. BeginShare then copies it into ConManager for each share. The collecting halves also read the connection manager as DCConnectionManager and xW9ZbZ (an unclear name). Nothing I can point to fills those two from the setter, so they are probably unset. ConManager is also empty until the first share starts. Adding the missing names to BeginShare would still leave any work done before a share without a connection manager. So I will set all three names in the setter, at the moment the value is given, and drop the per-share copy from BeginShare. I will also update BeginShare's summary so it no longer lists the connection manager.

If the setter is never called, every name stays unset, as ConManager does now. If it is called again, all names move to the new object together. I still need to check that no other code assigns ConManager, DCConnectionManager or xW9ZbZ a different value. A test should set ConnectionMGRObject and, before any BeginShare, check that all three names refer to that same object. It should then run BeginShare and check that ConManager has not changed.